The scene/map code is full of casts that do nothing: `as Transform` on `FindChild`, `as GameObject` on `GameObject.Find`, `as ThingPlayer` on thing lookups, and `(float)` on values fed to `Vector2`. They clutter the hell-dungeon effect handling and the auto-exit path, and they trigger redundant-cast warnings. These files should be cleaned up so that only casts that actually matter remain. Runtime behaviour must not change: the hell reward effect, the teleport effect toggle and the hooking walk to the exit must all work exactly as they do now.

Several lookups in this file carry conversions the compiler already makes or doesn't need. In the hell-dungeon checks, the reward player is fetched with `ThingUtil.getThingById(long.Parse(id)) as ThingPlayer`, and the effect's "baoza" child with `effObj.FindChild("baoza") as Transform`. `FindChild` already returns a Transform and `GameObject.Find("chuansong(Clone)")` already returns a GameObject, so those `as` casts are pure noise. In `goExit`, `exit.data.px` and `py` are cast to float before building a Vector2.

The thing lookups need care. Dropping `as ThingPlayer` is only valid if `getThingById`'s declared return type already converts implicitly to ThingPlayer. I still need to check its signature. `goExit` keeps `as ExitEffect` on the same call, and that cast has to stay, because it plus the null check is what filters for the exit object. The float casts on `px`/`py` can go only if those fields are int or float, since both convert implicitly to float with the same value. If they turn out to be double, the cast stays.

My rule for the sweep is that a cast goes only when removing it cannot change the type, the arithmetic or the null result. Numeric casts around division are the risky ones. If a float cast is the only thing stopping int/int division, it must remain. For this file, the null checks on `player`, `player.avatar`, `effObj` and `bao` stay exactly as they are. Build warnings should shrink with no new errors. A quick in-game check should confirm the hell award effect still shows and hides, the chuansong effect still toggles, and hooking still walks to the exit.